The battle scripts call the game's clock, time formatting, sound playback and the player's friends under names that the central Main class does not offer. So those screens, including the guild war result countdown, cannot build or run. Those names should resolve to Main's existing behaviour.

Main already gathers many alternative names for the same services. Get_CurrentTime_DateTime, TimeToTSSNew and another oddly named method all return CurrentDateTime(), and ConvertRemainingTime wraps stampToTimeString. The battle result panel compares its countdown against Main.GetPosixtime(). Other battle code probably calls a time-string formatter, PlaySound and fBuddys, and none of these exist on Main yet. The fix is to add thin static forwarders in the same style rather than rewrite each caller. GetPosixtime returns CurrentDateTime(). The oddly named string method passes its seconds to SecondToTimeString. PlaySound calls playSound. fBuddys returns gPlayer, because the friend data (dicBuddy and state) is being placed on Player.

Forwarding keeps one source of truth for time and sound. A second clock could drift from the one the rest of the game uses. fBuddys returns the whole player object rather than only its friend dictionary. Callers that expect a separate buddy object should still get a look. A test should check that GetPosixtime equals CurrentDateTime and that PlaySound reaches playSound.